The monster attack classes hold the rolled hit amount in a local called `atkValue`. That name reads like a stat and not like the amount about to be dealt. Once a multiplier is applied, as in `atkValue * 1.2f`, it is unclear what the number stands for. Rename the local consistently across the attack classes so it plainly means the damage dealt. Gameplay must stay exactly as it is.

In Attack13008, each of the two attack methods rolls `UnityEngine.Random.Range(monster.atkMin, monster.atkMax)` into `atkValue`. If the monster is not hypnotized and has a `soldierBase`, the value goes to the soldier. Otherwise it goes to `monsterBase`, if that is set. Attack1 calls `ApplyDamage`. Attack2 calls `ApplyDamageToNeighbourOject` with 0.1f as the second argument. The value is only ever passed to damage calls, so `atkValue` describes it poorly next to the `atkMin`/`atkMax` stats it is drawn from. I'm renaming it to `damage`. That fits the `ApplyDamage` calls and makes expressions like `damage * 1.5f` in sibling classes read naturally. It costs less than introducing a helper to share the repeated roll-and-dispatch logic. That refactor would touch behaviour-bearing branches, so I'm leaving it for another time.

The same rename has to go through Attack13019, 13017, 13012, 13021, 13006 and 13016, plus the other attack classes that use this pattern. In the boss-style classes the roll reads from `boss.atkMin`/`boss.atkMax`, but the rename is the same. I also need to check that no method already has a local or parameter named `damage` that would shadow or clash with the new name. The range arguments, multipliers, splash values and hypnotize branching all stay the same, so behaviour does not change. A test, if one exists, only needs to confirm that the project compiles and that the damage-application paths behave the same as before.